Buying a contract in the contract shop and buying an item from the renovation shop do not report anything to the run's achievement tracking. Achievements tied to purchases, such as buying a contract, can never unlock. Both shops should send their purchase events.

The contract shop UI is built with its prefab and confirmation settings and then left inactive. The renovation UI gets its row and slot prefabs and is passed through DeathAndBoss.Filled. Neither one puts anything in onBuyItemActions, so a purchase runs no game action and the achievement system never hears about it. Elsewhere the same kind of gap is being closed by hooking RunAchievements.Send<...GameRunEventCreator>() into each object's action list: elevator transitions, arena clears, healing and level-ups. To match that, I'll append a send action to onBuyItemActions in each builder, using the contract creator for the contract shop and the renovator creator for the renovation shop.

I'm adding to the list rather than replacing it. That way any buy actions that are already configured stay in place. In the renovation builder the append comes after DeathAndBoss.Filled, so anything Filled sets up runs first. A test should check two things. First, buying a contract should unlock the BuyContract achievement. Second, buying a renovation item should send exactly one event of the renovator type.